Several things go wrong when issued invoices go to the SII. An intra-community or export invoice with no exemption cause loses its exemption code (E5 or E2) from the request. For error 1117, the unidentified-NIF list records the service's error text instead of the customer's NIF. Resending those invoices then overwrites the caller's stored batch with only the rejected ones, and always resends them as a new registration, even when they were modifications. The resend should keep the full batch intact, record real NIFs, and resubmit in the same mode as the original submission.

Today `AltaModificacionFactura` takes a `modo`, but nothing keeps it. `AltaFacturaNifSinIdentificar` later rebuilds the rejected subset, sets `TLisfactura.FacturaEmitida = pp` and calls `AltaFactura(TLisfactura)`. So the resend is always mode 1, an alta (A0). A batch of modifications rejected with 1117 comes back as new registrations. The same assignment also replaces the caller's invoice list with only the rejected invoices. Anyone who inspects the batch afterwards has lost the rest.

I'll keep the mode in a field, `TModo`, set at the top of `AltaModificacionFactura` and defaulting to 1. The resend then calls `AltaModificacionFactura` directly with that mode instead of going through `AltaFactura`. I considered adding a mode parameter to `AltaFacturaNifSinIdentificar`, but callers already use it without arguments, and the right mode is simply whatever the last submission used. The received-invoice class needs the same treatment, because it overwrites `TLisfactura.FacturaRecibida` the same way, so I'll change both together.

To stop clobbering the stored batch, the rejected invoices go into a separate `RegFacturEmitida`. It needs the header fields copied from `TLisfactura`: `NifEmisor`, `RazonSocial` and `NifRepresentante`. I need to check that those are all the header fields the request builder reads, so nothing goes out empty. The resent invoice objects are still the caller's own objects, so their `TipoPaisCliente` stays "07" after the resend. That is acceptable and I'll say so in the comment. Because every submission resets `RegNifSinIdent`, an invoice rejected again with 1117 gets queued again and can be retried.

In the 1117 handling, `nfact.Nif` currently takes `DescripcionErrorRegistro`, which is a message, not a NIF. The response carries the invoice number in `IDFactura.NumSerieFacturaEmisor`, so I'll look up the matching entry in the submitted `Lisfactura.FacturaEmitida` and take its `NifCliente`. I'll use `First`, on the basis that the service echoes a number we sent. If the batch ever holds two invoices with the same number, the first one wins, and that is worth keeping in mind. The received side does the same lookup with `NifContraparte`.

The exemption fix sits in three places that share one pattern. The comment above them says E5 or E2 may already be chosen for intra-community or export invoices. But `CausaExencionSpecified` is set to false whenever `fra.CausaExenta == ""`, so the chosen code is never serialized. I'll make the false branch require an empty cause and also that the invoice is neither `intracomunitario` nor `exportacion`. The alternative is to fill `fra.CausaExenta` with "E5"/"E2" before the check. That would mutate caller data, and it duplicates the choice already made just above, so I'm not doing it.

Tests should cover four things. First, an intra-community and an export invoice with empty `CausaExenta` serialize with `CausaExencionSpecified` true and the E5/E2 cause, while an ordinary exempt line with an empty cause still omits it. Second, a simulated 1117 response stores the customer NIF from the batch, not the description. Third, after `AltaFacturaNifSinIdentificar`, `TLisfactura` still holds every original invoice. Fourth, a resend after a modification submission goes out as a modification (A1), and one after an alta goes out as A0.